Several local variables in the sales screen code have names that say nothing about what they hold. The change calculation uses single letters for the amount paid and the grand total. The cost lookup calls its list of recent purchase prices a "preferred list". The free-of-charge unit price lookup calls its result a "temp query" even though it holds a price. Anyone reading or debugging these pricing paths has to work out each variable's meaning from context. The variables should be renamed to describe their contents, and behaviour must stay exactly the same.

The change handler parses TxtPaid and TxtGrandTotal into decimals named b and a. It shows b - a formatted "F2" in TxtChange only when b is greater than a. Nothing in those names says which is which, so reading "b > a" against the comment about paid exceeding grand total takes a second look. Further down, the price history rows are projected into a list of unit_price values called preferredList. Index 0 becomes latestPrice, and index 1, or index 0 again when there is only one row, becomes secondLatestPrice. For free-of-charge lines, the string returned by SQLHelper.getData for the most recent purchase price in the free unit is stored in foctempQry. That name suggests SQL text, not a fetched price.

I rename purely locally: b and a become paid and grandTotal, preferredList becomes recentPrices, and foctempQry becomes focUnitPrice. Each is a local inside its own block, so no other file or member is involved. The renames have to be applied at every use within these blocks so the code still compiles. I keep the expressions and structure unchanged. The comparison stays strictly greater-than, the "F2" format stays, the fallback to index 0 for a single price stays, and the IsNullOrEmpty check followed by Convert.ToDecimal stays. I avoid extracting helpers or changing parsing at the same time, so the change stays reviewable as a rename only.

Nothing behavioural should move, so existing tests should pass untouched. A check worth keeping would pin down three cases. Change is the difference only when paid exceeds the grand total, with the else path taken otherwise. A single price history row yields the same latest and second-latest cost. An empty FOC price lookup falls through to the else path.